During the king's dash, the three jumps don't each take a full second to land. They are all built at once, so their speed comes from where the king stood at that moment, not from where each jump begins. Each jump should take its full second from its own start.

Today the jump command builds its movement in the constructor by calling CreateMovement with the transform and the destination position. Per the existing comment, the speed therefore comes from where the king stands when the jump is built. The dash builds all three jumps together, so the second and third jumps get speeds sized for a distance they never travel. As a result they don't take their full time. The fix is to keep only the destination enum in the constructor and build the movement, including hooking OnComplete, in Init(). By then the king stands where that jump begins. Init() already compares the king's position with the start position, so the movement exists before that check runs.

The test drives the dash after the transform. For each of JumpPos1, JumpPos2 and JumpPos3 it sends MOVEMENT_START. After 55 steps the king must not be at the destination yet, and after 10 more it must be there, which pins the duration down to roughly one second for every jump.